The elite guardian's shock attack has two problems. When the player is too far away (more than 2.5 units), the attempt is meant to leave the cooldown 2 seconds ahead. Instead, the reset on success wipes that bonus out. The attack can also be picked while the mob is in the middle of turning. Both should behave as intended so the pattern's timing and facing look right.

In `AttackRun`, when `getNormXToTarget` is over 2.5, `curCooltime` gets 2 added and no animation plays. But `isSuccess` then unconditionally sets `curCooltime = 0`, so the bonus never survives; the comment in `AttackRun` even admits this. I'll make `isSuccess` keep it. Since `CheckCondition` only lets the attack start once `curCooltime >= MAX_COOLTIME`, a far attempt leaves the value at least `MAX_COOLTIME + 2`. So `isSuccess` can restart at 2 in that case and at 0 otherwise. This avoids adding a separate "far attempt" field. One edge case needs a look: if the cooldown keeps ticking past `MAX_COOLTIME` while the other conditions fail, a near attempt could also reach that threshold and wrongly keep 2. Where the counter is incremented still needs checking.

Separately, `CheckCondition` checks tracking, ground contact and the 4.5-unit range, but not whether a turn is active. I'll add `!funcIsActiveTurn()` so the shock isn't chosen mid-turn. Tests should cover three things: a far attempt ends with `curCooltime` at 2, a near attempt resets to 0, and `CheckCondition` returns false during a turn even when every other condition holds.